The building view models compare scene object type ids against bare numbers such as 138, which stand for the industrial radar. This makes checks hard to read and easy to get wrong. The industrial radar's raid-location badge check should state which building it means, without changing behaviour.

Today the badge logic sets hasRaidLocations only when so.TypeId equals the literal 138. It also needs either user.Raids.Locations to be non-null or a nonzero mine count from LocationsHelper.GetMineCount. The comment says "type id 138", so a reader has to know that 138 is the industrial radar. The same number is repeated in the button visibility check, the context-type switch and the special-clicker switches. If they drift apart, nothing catches it.

I'll compare against BuildingTypeId.BuildingIdIndustrialRadar, add the SceneObjectTypes using, and reword the comment to name the radar. The related files get the same treatment for the ids that have named constants. Ids without one, like 149 and 800, stay numeric. I'm keeping the condition otherwise exactly as it is, so other radars still count mines alone and the badge stays hidden. A test should confirm that only the industrial radar sets hasRaidLocations, and that a radar with no locations and zero mines does not.